The reminder parser breaks on full-width digits, which Chinese input methods often type. A message like "提醒我明天８点５０打卡" should give a reminder tomorrow at 8:50, just as "提醒我明天8点50打卡" does. Today the number handling fails on those digits. The same applies to relative times, month/day dates and colon times.

There is a second problem. When the local rules refuse a message but already have a specific hint for the user, such as a daily reminder given without a time, that hint should go straight back to the user. Today the text is sent on to the model instead.

The local rules match text with .NET regexes that use \d. In .NET, \d matches any Unicode decimal digit, so full-width characters like ８ and ５ match the hour, minute, month, day and relative-count groups. The captured values then go to int.Parse with InvariantCulture. That call accepts only ASCII digits, so it throws instead of returning a number. The regex accepts the input, and the conversion after it cannot handle what the regex let through. The affected spots are the relative "n 分钟/小时后" branch, the month/day branch, the colon time branch and the Chinese 点 time branch.

I have two other options. One is to narrow the regexes to [0-9]. That turns full-width input into a silent non-match, and the message falls through to the model or to a hint, which is worse for the user. The other is to normalize the whole text up front. That also changes the raw text used elsewhere, probably including the extracted reminder content, so I'd rather not touch it. The smallest fix is a small helper, ParseDigits, used at every one of these call sites. It folds the characters with char.GetNumericValue, so it handles any digit \d can match. It uses checked arithmetic, so a very long digit run throws on overflow rather than wrapping around to a bogus time. The regexes probably bound the group lengths, but I still need to check that. The range checks that follow, such as hour 0–23 and minute 0–59, stay exactly as they are, and the evening shift is still applied before the check.

The second fix is in the entry point. TryParseLocal returns false both when it simply cannot read the text and when it deliberately refuses with an error for the user. Right now both cases fall through to the model. A refusal that already carries its hint, like a daily reminder with no time, should be answered as is. Sending it to the model wastes a call, and the model's reply could contradict the hint. So the method also returns local when local.Error is not null.

This relies on TryParseLocal leaving Error null in the plain can't-read case. If it did not, every unreadable message would skip the model. I need to confirm that on every false return path before relying on it. The model-disabled path further down should still give its usual hint in the plain case.

For tests, the time-parser theory should gain a case with full-width digits in both the hour and the minute: "提醒我明天８点５０打卡" should give 打卡 on day 16 at 8:50, the same as the ASCII case. Full-width versions of the colon form, the relative-minutes form and a month/day date would also be worth covering. Separately, a message that the local rules refuse with a hint should return that error without the model being invoked.